The tutorial needs to move the city camera to a given position over a given time, but the city view only listens for "focus on a slot" and "click a slot" requests. Tutorial steps have no way to ask for a camera move through the event manager the way they already ask for those two. Without it, the camera cannot be guided during the tutorial.

Today CityView registers two events in its enable handler and removes them in OnDisable. OnEvent checks for the focus event first and sends everything else to its final else branch, which probably handles the click. That catch-all matters. If I only register a new camera-move event, it would fall into that else branch with the wrong kind of parameter. So I need an explicit branch ahead of the else, not just a registration. Routing the move through the event manager matches how the tutorial already reaches cityviewInteractive, so the tutorial steps need no reference to the view.

The payload carries a position and a duration. I will pass it as a Tupple<Vector3, float> (the type's spelling is unclear) and forward both values to TweenCameraTo. A poster that sends any other type will fail on the cast, so the posting side still needs a look to confirm what it sends. I also register and remove the event in the same places as the other two, so a disabled view does not get it.

A test should post the event while the view is enabled and check that the camera tweens to the given position. It should also check that the focus and click events still behave as before, and that nothing reacts once the view is disabled.